When a session is compared with the previous one, the current readings are rounded as floats but the stored previous values are rounded as doubles. For a value like 36.7, which neither type holds exactly, the two rounded values differ slightly even though they round to the same number. The comparison should treat equal rounded values as equal, and the tests should cover such a value.

Today maxTemp and avTemp are rounded to one decimal and cast to float. lastRecord.MaxTemp and lastRecord.AvgTemp are rounded with Math.Round but stay double. The differences that drive the "increased by" and "decreased by" messages are then taken between a float and a double. For 36.7, the float 36.7f and the double 36.7 are not the same number, so the difference is a small non-zero residue where it should be zero. The thresholds hide this for exact matches, but the rounding is inconsistent. The comment above it also claims that a difference within 0.1 counts as unchanged, which is more than the rounding actually guarantees. My fix is to cast the rounded stored values to float as well, so both sides pass through the same representation, and to reword the comment to say only that equal rounded values compare equal. The example 36.74 against 36.66 still holds under that wording.

The existing test stores MaxTemp 36.5. That value is exact in both float and double, so it never exercises the mismatch. I will change the stored max to 36.7 and adjust the expected deltas to match: 37.0 gives an increase of 0.3 and 36.0 gives a decrease of -0.7. For the "not changed" case I will pick a max of 36.7 and make the other eight readings 36.1375, so the average still comes out at 36.2. That case pins down that a reading rounding to the stored value reports no change for both max and average.